In the quest-finished branch of the quest start window (mode 3), the local string that collects the reward lines has a name that does not say what it holds. The rest of the code calls the rewards kuestuHousyu, and this string builds the reward text from it, so the mismatch makes the block harder to follow. Rename it to match. The message the player sees must not change.

When kuesutoStartMode is 3, the code builds a local string, houRengo, from kuestuHousyu. If index 0 is non-zero it adds the crystal line. If index 1 is non-zero it adds a newline, but only when the string already has text, and then the item line. A count of 1 drops the number. The result goes after the "quest finished" text in kuesutoStartSetumei. The logic is fine, but houRengo says nothing about the rewards it holds, while the source array is kuestuHousyu. Naming it housyuStr ties the two together.

This is only a rename. The conditions, the newline rule, the Replace calls and the final text all stay the same. I will change every use inside this block: the declaration, all three appends, the emptiness check and the final assignment. It is a local variable, so nothing outside the method can depend on it. No other files change at the same time, so none of them can expect the old name. A test should confirm the text is unchanged in three cases: crystals only, items only, and both, where both gives two lines joined by a newline. It should also cover a count of 1 leaving the number out.